The method in HeroesChallengeService that builds the request body for the season/stage submission keeps that dictionary in a local named `body2`. The name says nothing about what it holds and reads like leftover scaffolding. Give it a descriptive name so the request construction is easier to read, with no change in behaviour.

The method fetches the player's guild through `GuildService.GetMyGuildInData()` and builds a `Dictionary<string, object>` named `body2`. It starts with `season_id` and `guild_id`, which is the guild's id or an empty string when there is no guild. When `model` is non-null it adds `area_id` and `stage_id`, each falling back to empty strings. When `FinalResult` exists it also adds `final_result` and `score`. The dictionary is then assigned to `api.Body`, and `api.Request()` sends it. The "2" suffix suggests a second body, but there is only one, so the name misleads.

I'll rename it to `requestBody` and update every use: the conditional adds and the `api.Body` assignment. I'll leave the keys, the null fallbacks and the order of insertion exactly as they are, since the server contract depends on them. The variable is local, so nothing outside the method is affected. A test, if any, only needs to confirm that the serialized body for a given model is unchanged.